The marquee notice on this view can fire more than once for a single message. Each time the page appears, another notice handler is registered, so one notice sets the marquee repeatedly. Each notice should update the marquee exactly once, no matter how often the page is shown.

Every other MessagingCenter subscription in this setup block is preceded by an Unsubscribe for the same message and subscriber. The MESSAGE_NOTICE subscription is not, and a comment next to it even says so. MessagingCenter keeps adding callbacks for the same subscriber, so each appearance stacks another handler that runs viewModel.SetMarqueeCommand.Execute. The teardown block, probably OnDisappearing, has a long list of Unsubscribe calls, but MESSAGE_NOTICE is not among them, so I don't trust the comment's claim that disappearing clears these handlers.

I'll follow the pattern the file already uses. That means an Unsubscribe<MessageService, MessageData> for MESSAGE_NOTICE right before the Subscribe, a matching one in the teardown list, and a corrected comment. A one-time guard flag would also work, but it would break the symmetry with the other subscriptions. It would also leave the handler attached after the page goes away. A test should show the page twice, send one notice, and check that the marquee command runs once. It should also check that it does not run after the page disappears.